The scripts around props and fashion, including PropData, use tab indentation, while the rest of the codebase uses four spaces. The mix makes diffs noisy and the code awkward to edit across editors. These files should use four-space indentation, with no change in behaviour or serialized data.

PropData is a ScriptableObject holding the nested serializable classes AddedProp and CustomShowObject and the fields doesDisappear, editorUsable, linkedObject and customShowObject. It is indented with tabs, and so are PropUnlockDatas, Prop, FashionDatas, FashionLower and ScoreManager, which belong to the same cleanup. The code itself is fine. Only the whitespace differs from the four-space convention I want everywhere.

I'm replacing each leading tab with four spaces and leaving every token exactly as it is. Names, attributes, default values and the region markers stay the same. Because of that, Unity's serialized field names and existing assets are unaffected. I'm not reordering members or renaming the m_-prefixed fields, because that could break serialization. I'll also check that no tabs remain inside lines. The only useful check is that a whitespace-insensitive comparison finds nothing and that the project still compiles with assets loading as before.